When I save a service as HTML into a folder whose path has a dot in it (for example "C:\My.Docs\Easter.html"), the images folder ends up in the wrong place, with the dotted folder name changed. Only the dots in the file name should become underscores.

The images folder is built with String.Format from the directory of saveHtmlDialog.FileName and the file name without extension from pathname, plus "_images". Replace(".", "_") then runs on the whole formatted string. So a path like "C:\My.Docs\Easter.v2.html" gives "C:\My_Docs\Easter_v2_images", which is not beside the saved file. Any dot in a parent folder, such as a version-numbered or user-profile folder, sends the images elsewhere. The HTML references that CopyImagesToPath writes then point at that wrong folder. The existing comment even describes this, saying "every dot in the whole path".

The fix is to move Replace inside so it applies only to Path.GetFileNameWithoutExtension(pathname), and to update the comment to say "file name". The directory part then passes through unchanged, and the "C:\Bulletins\Easter.v2.html" example still gives "C:\Bulletins\Easter_v2_images". A test should use a directory containing a dot together with a dotted file name. It should check that the directory is kept as is and that only the name's dots are replaced.